The On.UnityEngine.Graphics hook events for the RenderPrimitives family, DrawMeshNow, DrawMesh, DrawMeshInstanced, DrawMeshInstancedProcedural and DrawMeshInstancedIndirect are typed by hook delegates that have no declarations next to them. So the Graphics hook class does not build, and mods cannot subscribe to any of these overloads. Every event needs its hook delegate, and an orig delegate where one is missing. Each signature must match the exact overload its lookup resolves, including the by-reference RenderParams, so that handlers bind, receive correctly typed arguments, and can call the original.

Each event in this part of the Graphics hook class has no backing field. Its add and remove accessors pass the handler to HookEndpointManager, together with the method that typeof(global::UnityEngine.Graphics).GetMethod resolves from an explicit Type[] list. The event types are nested names such as Graphics.hook_RenderPrimitivesIndirect and Graphics.hook_DrawMeshNow_Mesh_Matrix4x4, but none of those delegates is declared with its event. Unless they are declared somewhere else in the partial class, the names do not resolve and the class fails to compile. Even if it compiled, a handler needs an orig delegate of the right shape to call through.

The fix is to put a pair of delegates directly above each event. The orig delegate mirrors the target method's parameters. The hook delegate takes that orig first and then the same parameters. HookEndpointManager pairs the handler with the resolved method by signature, so each delegate's parameter list has to follow its lookup's Type[] in order and in type. The RenderPrimitives family is the sharp case. The docs describe the RenderParams first parameter as by-reference, so both delegates need ref RenderParams there. A plain RenderParams would be a different signature. I can't use Action or Func for this, because they cannot express ref. One delegate shared by name across overloads would not work either, because the overloads differ in arity and types.

Naming follows the events. Where an event carries a type suffix, its delegates carry the same suffix. That matters because every nested type in the partial class must be unique across all its files, and DrawMeshNow, DrawMesh and DrawMeshInstanced each have several overloads. DrawMeshInstancedProcedural and the plain RenderPrimitives events keep their bare names, because only one lookup uses each name. Parameter names do not affect binding, so I keep whatever the surrounding code suggests: submeshIndex, matrices and similar names for the instanced forms, and numbered value, flag and graphicsBuffer names elsewhere.

Some overloads are easy to get wrong. RenderPrimitivesIndexed has three trailing ints, while RenderPrimitivesIndirect has two. RenderPrimitivesIndexedIndirect takes two GraphicsBuffers in a row. The Vector3/Quaternion DrawMesh pair first diverge at the ninth entry, bool against ShadowCastingMode. The instanced form takes Matrix4x4[] followed by an int count, while the List form takes the closed List<Matrix4x4> with no count. ShadowCastingMode and LightProbeUsage live in UnityEngine.Rendering, so they need that full global:: path.

In several places only the hook delegate is missing and not the orig. This applies to the List form of DrawMeshInstanced, DrawMeshInstancedProcedural and the ComputeBuffer form of DrawMeshInstancedIndirect, so for those I add only the hook. Their orig delegates need a check in the other Graphics partial files, because a duplicate declaration would break the build just as a missing one does. The neighbouring partial files for Blit, DrawProceduralNow, DrawProceduralIndirectNow, the GraphicsBuffer form of DrawMeshInstancedIndirect and the shorter DrawMesh chain need the same treatment.

A test should first confirm that the class compiles. Then, for each event, it should subscribe and unsubscribe a handler and check that HookEndpointManager accepts it without a signature mismatch. That proves each delegate matches the resolved overload, including the ref RenderParams. It is also worth checking, by reflection, that every hook delegate's Invoke parameters after orig equal the event's Type[] list, and that hooking one DrawMeshNow or DrawMesh overload does not intercept calls to a sibling overload.